The inventory form that asks for a store no longer builds against the current MelnoBex, RenraLix and LienSGBDM libraries. Their button template types and search table names now use PascalCase, and some namespaces this form imports have moved or are unused. The form should compile again and behave exactly as before: it preselects the current service's store, shows an OK button, and searches the store table. That way the inventory module builds alongside the other forms being updated.

Right now the form's constructor sets avRechFile1.Choix from Replicateur.CurrentService.NoMagasin, which resolves through the using LienSGBDM.SGBDM directive. The designer code sets VButtonTemplateType.Ok and AvRechFile.table.magasin. The other forms being updated in the same pass move to OK, Cancel and Pays, so the shared enums have probably been renamed to PascalCase, and the old spellings here stop compiling. For this form that means Ok becomes OK and magasin becomes Magasin. These are pure renames, so the button behaviour and the table searched should stay the same.

For the imports, another new form reaches SGBDM.ListeConnexions with only using LienSGBDM. That suggests SGBDM now behaves like something a namespace directive can't or shouldn't point at. I'll drop that directive and fully qualify the single use as LienSGBDM.SGBDM.Replicateur, since it is used in one place only and that avoids any ambiguity. It would be worth confirming how SGBDM is declared now. LienSGBDM.Ressources and RenraLix.Recherches look unused in this file, so I'll remove them rather than chase whatever moved. Other files in the module may still use the old enum names and need the same renames. Beyond a successful build, a check should open the form and confirm that the current service's store is preselected, that the search covers stores, and that OK still returns DialogResult.OK.